The protobuf serializer for the player protocol types (PlayerData, PlayerInfo, PlayerState, Position and the PurchaseStatus enum reader) is hard to read and review. Its locals carry meaningless names such as num, object1, object2, subItem1, token1, token2, token3, value6 and mynum. Several blocks also keep redundant aliases of the instance or list they work on, and some comments refer to those aliases. I want descriptive local names and no pointless aliases, with the wire format and read/write behaviour left exactly as they are, so that future edits and reviews are less error-prone.

Every Read method here follows one shape. A `while` loop stores `source.ReadFieldHeader()` in a local named `num` and switches on it. Inside the cases, message-typed fields copy `instance` into `object1` and the current field value into `subItem1`. They open a sub-item into `token1`, call `Read(subItem1, source)` into `value6`, close the sub-item, and if `value6` is non-null assign it back through `object1`. Repeated fields store the list in `object1` and alias it again as `object2` inside the do/while. They remember the field number in `mynum` and add each decoded element. The Write methods name their sub-item token `token2`. The PurchaseStatus reader keeps the raw integer in `num`.

None of these names says anything, and the aliases add nothing. In the merge cases `object1` is always just `instance`, and `object2` is always just `object1`. Each one forces a reader to confirm that no reassignment happens between them. The comments make it worse: "added after whatever object1 already holds" only makes sense once you've traced what `object1` is. That is the whole need. The behaviour is fine, but the code is harder to check than it should be.

My plan is a purely mechanical rename, plus removing the aliases where that is provably a no-op. The header locals become `fieldNumber`, and the enum integer becomes `enumValue`. In the merge cases `subItem1` becomes `current`, the token becomes `token`, and the result becomes `value`. The assignment goes straight to `instance.playerData`, `instance.modifierAttack` and so on. Dropping `object1` is safe because `instance` is already non-null by that point: the line just above creates it if needed. Nothing reassigns it between the alias and the write-back. In the repeated cases the list local takes the field's own name (`squadMembers`, `otherOpenedHeroes`, `heroesState`), `object2` goes away, and `mynum` becomes `repeatedFieldNumber`. The per-element result becomes `item`, and the write-side token becomes `token`. I'll update the comments that name `object1` to use the new list names.

I considered a bigger cleanup, such as pulling the repeated merge block into a generic helper. The code almost invites it, since the same dozen lines repeat for six modifiers. I'm not doing that. A helper changes the call structure and needs delegates or generics around overloaded static `Read` methods. That turns a zero-risk rename into real behaviour work. Keeping the structure line for line also keeps any future diff against the serializer's layout easy to follow.

Scoping needs a check. Each case body sits in its own braces, so reusing `current`, `token` and `value` across cases doesn't collide. Inside the do/while, `token` is declared in the loop body while the outer block declares none, so there's no shadowing conflict. In the write loops, `item` and `token` sit inside the per-element block. I need to confirm no enclosing scope in those Write methods already declares `token`, or C# rejects the nested declaration. Something I noticed in passing: in the repeated-field cases a freshly created list is never assigned back to `instance`. That is existing behaviour I'm leaving untouched, not something this rename fixes or endorses. I'll flag it separately. Whether to assign the list back is a separate decision outside this rename.

Testing should show that nothing observable moved. Round-trip tests should cover:
- a PlayerInfo with playerData, inventory, and several squad members and heroes;
- a PlayerState with all six modifiers and multiple hero states, checking byte-for-byte output before and after;
- merge semantics, where reading a partial modifier record into an existing instance updates only the fields it carries;
- consecutive repeated records being collected while a different following header still reaches the outer loop;
- PurchaseStatus values 1 through 6 decoding correctly, with 0 or 7 still throwing through ThrowEnumException.